The storm-sewer element editor in 204 checks inlet fields against inlet kinds such as InletStandard and InletLowHead. The shared inlet-type enum has no such members, so those checks cannot resolve. The enum needs values for these catalog kinds so the editor's field filtering compiles and works.

The inlet-type enum ends with a block of catalog kinds numbered from 20401 to 20407, BarGrate through SquareBarGrate. Those serve the storm-sewer editor's own inlet filtering. The element editor, when it decides whether to show fields like Physical_CurbOpeningLength, compares against InletType.InletStandard and InletType.InletLowHead. The enum has nothing by those names. I also need continuous depressed grate and combination short-width kinds. None of the four plainly matches an existing member, so I don't want to alias them onto one. I'll add them as a separate block starting at 20600. That keeps them apart from the 20401 range and from the lower values, so no stored integer changes meaning.

The editor's combination check now uses the existing Combination member instead of a standard-combination name. That reuse probably holds, but it still needs a look. A test should confirm the new values are distinct from every other member and that the curb-opening field is shown for standard, combination and low-head inlets.